The store screen's label-update methods each compute a coin value, park it in a one-off local, and then format it on the next line. The locals are named loosely; `scoreText` is actually an int price, not text, and `temp` says nothing. This clutters methods that do one simple thing. The goal is to tidy these display methods so each reads as a single assignment of the formatted value to its label. It is a cleanup only: every label must show exactly the same number as before, and the price formula for each power-up must not change.

Today each of the power-up price methods in StoreScript follows the same two-step shape. ShowRequiredCoinsForBoost, ShowRequiredCoinsForCoindoubler, ShowRequiredCoinsForMagnet, ShowRequiredCoinsForMultiplyer and ShowRequiredCoinsForShield each take the power-up's current level from purchaseValue, multiply it by that power-up's score value, and add the score value once more. They store the result in an int called scoreText and then write scoreText.ToString() into the matching label. ShowTotalCoins does the same thing with a local called temp holding scoreScript.GetCoins(). Nothing is wrong with the behaviour. The locals just add noise, and scoreText is misleading because it holds a number, not a string.

I'll inline each expression straight into the ToString() call on the label assignment. That keeps the arithmetic exactly as it is: level times value plus value, evaluated once, with the same operator precedence. The other option the code suggests would be to extract a shared helper for the "level * value + value" pattern, or to rename the locals. A helper would change the structure more than a cleanup needs, and it would bring in a new name. Renaming still leaves a pointless line in each method. Inlining is the smallest edit that removes the confusion.

There are no new edge cases. Each getter is called once, just as before, so any side effects or the cost of a call stay the same. Integer overflow behaves identically, because the expression type is still int. The Deduct* methods are a separate matter. Their bodies would need a look before deciding whether they should share a price computation with the Show* methods. I'm not touching them, so that the scope stays a pure tidy. The same kind of one-use temporaries show up in the back-button handler's rateapp increment and the waypoint obstacle quantity, and those get the same treatment alongside this.

For verification, a check should confirm that for a few levels (for example 0, 1 and a higher level) each label's text equals level * value + value formatted as a plain integer string. It should also confirm that the total-coins label matches GetCoins(). That pins down that the inlining preserved both the formula and the formatting.